The shortcut button breaks in two ways. Setting the fallback title and status text can raise an error when the sideways-scroll component is missing. Zone child buttons (such as "ZoneA") that were disabled earlier also stay unclickable when the popup is set up again. Both should just work.

In the branch that sets the non-scroll title (LABEL_1646) and status (LABEL_1696), the code centres the text and then calls Disable() on titleSideWayScroll and statusSideWayScroll. For status, that branch sits after an "if (statusSideWayScroll != null)" check. So it probably runs exactly when the scroller is null, and Disable() throws a null reference. The title side likely has the same shape. Dropping the Disable() calls in those fallback branches is simpler than adding another null guard, because there is nothing to disable there. The text position and the string are still set as before.

For the child buttons, the setup calls childButton.CleanEvents() and then rebinds handlers by name in the switch. It never restores state that an earlier pass may have turned off. I re-enable the button (childButton.enable) and its collider right after cleaning events, before the switch. Each case can still disable a button if it needs to. A test should build the button without scroll components and check that no exception is thrown. It should also reopen the zone list after a zone was disabled and check that the button is clickable again.